Working with DOS-11 magnetic tape images has several rough edges. The directory listing prints the file name and extension as separate padded columns, so "MTBOOT.SYS" shows up as "MTBOOT   .SYS" and does not match how the file is named elsewhere. Files extracted from the tape should contain exactly the data bytes of their records, and the tests should pin that down at the right offsets. Copying a tape image should work. The parser should stop at the double tape mark even if data follows it, and it should reject a tape whose first record is not a valid file header.

Today the listing line in MTDOS11FileSystem formats Name padded to 9 and Extension padded to 4 as two fields. Since Extension carries its leading dot, the output reads "MTBOOT   .SYS". The test splits on spaces, so it gets "MTBOOT" and ".SYS" as separate tokens. I want the name printed as one token. Formatting FileName padded to 13 keeps the column width the same (9 plus 4), so the length, date, directory and protection columns stay where they are. The listing test then expects "MTBOOT.SYS" followed by "1", the date, "[0,1]" and "<233>".

The extraction test compares MTBOOT.SYS against a slice of the raw tape file. In the container each record is probably wrapped in 4-byte length words. The 14-byte header record would then take 4+14+4 bytes, and the data record's own leading length word would start at offset 22. The payload would therefore begin at 26 and run 512 bytes to 538. The current expectation of 22..534 would take in that length word and drop the last four data bytes. I am changing it to 26..538 so the test checks the real payload. I need to confirm the extractor actually produces those bytes and not the shifted ones.

Copying goes through HostImage. It currently casts the source section's Data to FixedSizeBlocksImage and pulls out its physical blocks as one byte array. A tape is a VariableSizeBlocksImage, so that cast cannot work for it. Flattening a tape into bytes would also lose its record boundaries. So when the source is a VariableSizeBlocksImage, I hand the image object itself to the target section. Then I save it, list the target directory and return early. The fixed-size path stays as it is.

For the unit tests I split RenderTape into two helpers. The current helper returns a tuple of the image and its records, but each test uses only one half. One helper now renders the tape and returns the image. A separate Records helper rewinds it and collects the records, with null standing for a tape mark. The structure test wraps one in the other. The other tests keep the image and can still change it before parsing.

That matters for the parse test. Two tape marks end the tape, so anything after them must be ignored. After rendering, I write an extra 14-byte all-zero record, which looks like a header record. Parse must still report OK with exactly two files. If it ran past the double mark, the count would change. This pins down the stop condition rather than relying on the image simply running out.

The refusal test becomes BadNamesAndHeadersAreRefused. A tape whose first record is 512 zero bytes is not a 14-byte file header, so Parse should return FileSystemFormatError instead of treating it as a file. I need to check that the parser actually validates the header record length. If it does not, that check has to be added. The existing case stays on the same file system object: Put with "A_B.TXT" must still be refused, because the underscore is outside Radix-50.